The shared store of remembered result-toggle states is exposed under the cryptic name `rr`. The ribbon view models that save and restore these ticks are hard to read because of it. It should have a descriptive name, with the remembered-checkbox behaviour left exactly as it is.

The property `rr` is of type `RememberResults` and is lazily created on first read. The ticks it stores live in the application service. Several view models read it and write it. In this handler, `ExecuteToggleIsActiveEnvelopesCommand` sets `ServiceLocator.ApplicationService.ShowResultEnvelope` to the negation of `View.IsActiveEnvelopes.IsChecked` and then copies that value into `rr._viewShowResultEnvelope`. Renaming the property to `RememberedResults` says what it holds. I'll keep the field names such as `_viewShowResultEnvelope` as they are, which keeps this a pure rename with no change in behaviour.

The rename has to reach every use. That means the property declaration, the assignment that creates a new store, the save paths that copy only checked toggles, `RestoreResultOptions`, the TSF show block, and comments that mention `rr`, like the one here. Other references elsewhere in the project probably exist and still need a search before building. A test should confirm that toggling envelopes still leaves `ShowResultEnvelope` and the remembered envelope value equal.